Across the ComptaGenerale client code, many files still import namespaces they no longer use, such as the Lanlavik.CO.* family, Lanlavik.MOT.Rules and various Common, Cfg.FrameworkIP and IPLAYER namespaces. This clutters the headers, hides the real dependencies and keeps the projects tied to assemblies they may not need. The wanted outcome is that each file imports only the namespaces it actually uses, with behaviour unchanged.

The libellés automatiques UI control file sits in the Lanlavik.Compta.ComptaGenerale...LibellesAutomatiques.UIControls namespace. It imports a large block of Lanlavik.CO.ComptaGenerale namespaces (Contracts, Entities, Comptes, Journaux, Comptabilisation, Tresorerie, UIRules, UIEntities and others), plus Lanlavik.CO.Common, its Entities, Client and UI namespaces, and Lanlavik.MOT.Rules. These look like leftovers from before the code moved under the Compta namespace. I plan to keep the CFGIP imports, the MWC alias for Lanlavik.Remoting.Contracts and Lanlavik.Windows.Extension, and drop the rest. The same cleanup applies to the sibling files that carry stale CO, Common, Cfg.FrameworkIP and similar imports.

The main risk is that one of these namespaces still provides a type or an extension method. Extension methods are easy to miss because nothing names the namespace at the call site. Removing an alias or a namespace could also leave a short type name ambiguous or unresolved. So I rely on the compiler rather than reading by eye. I remove the imports, rebuild every affected project, and put back only what breaks. This change adds no logic, so no new test is needed. A clean build plus the existing tests, especially around this control, should confirm that nothing changed.